The view model's mouse-leave command property is called MouseLeavtalviZasCommand. The name is garbled and does not match its sibling MouseEnterPanicButtonsCommand. It should read as the counterpart of the mouse-enter command, so the panic-buttons view model and its view are easier to read and search.

TalviZasViewModel exposes a set of ICommand properties, each built in the constructor as a TalviZasCommand with a value from Enums.Commands.PanicButtons. The enter command is MouseEnterPanicButtonsCommand. The leave command, which wraps PanicButtons.MouseLeave, is MouseLeavtalviZasCommand, a name whose origin is unclear and which breaks the pairing. I'll rename it to MouseLeavePanicButtonsCommand. That keeps the getter and private setter and the PanicButtons.MouseLeave argument as they are, so behaviour does not change. I'm keeping the rename consistent with the existing enter name rather than changing both.

Every caller has to follow. The view's code-behind wires MouseLeave to viewModel.MouseLeavtalviZasCommand.Execute(null), so that handler needs the new name. XAML bindings or other references to the old name probably also need a search, because a binding by string would fail silently. A test should confirm that the constructor sets MouseLeavePanicButtonsCommand to a non-null command and that raising MouseLeave on the view executes it.